The social page's tasks tab should let players watch a rewarded video for gems, as other screens already do. The test for the rewarded-ad gem flow should reach the ad popup from that tab rather than through the generic popup helper, so the new entry point stays covered.

Right now the test sets coins to 100 and waits until `AdsManager.Instance.isAdLoaded()` reports true. It then calls `OpenAdPopup()` and only asserts that the result is not null. After that it presses `RewardedVideoAdHandler.WathcVideoGems`, waits, and checks two things: that gems rose to 10 plus `AdsManager.GEM_REWARD`, and that the `AdsShownCount` pref is 1. That path never touches the social page. If the tasks tab's video button were missing or wired to the wrong popup, nothing would catch it.

I'll drive the test through the real UI. It opens `SocialUi` via `UIManager.ShowPage`, selects tab 0 with `SocialManager.SelectTab`, and presses `WatchVideoSocialUI.watchVideo`. It then asserts that `UIManager.CurrentPage` is `UI_PAGES_ID.RewardedAdPopUP`, which is stronger than a non-null check. The reward and count assertions stay as they are, so the social button must land in the same reward flow. The other files still need the `WatchVideoSocialUI` component and the tab wiring, and I should check that tab 0 really is the tasks tab.